Prediction runs in 予想計算 that go through com4 read past draws from `Form1.DGV1`. That code runs on the worker thread, where `Form1` resolves to a fresh, empty default instance. The past-draw comparison therefore sees no rows, or the wrong grid, and prediction results ignore the loaded history. It should read the draws the user actually has loaded.

In com4 the loop walks `Form1.DGV1.Rows.Count` and reads `Form1.DGV1(kk, jj).Value` for the first seven columns, matching each value against `honnsuu`. In VB the `Form1` default instance is per thread, so on the worker it is a new, unloaded Form1 with an empty grid instead of the visible one. The comparison then quietly does nothing. I don't want to marshal every cell read back with Invoke, because that is slow inside a nested loop. A cleaner fix is to capture the grid reference once, as a field initialised while 予想計算 is constructed on the UI thread, and read from that field in com4.

Reading cell values off-thread is still not strictly right, but the grid is not edited during a run, so it is probably fine. I should also check whether com4 touches other `Form1.` members on the worker; those would hit the same empty default instance. A test should run a prediction through Form1's own controls, for example with the `Predict` helper. It should then check that the output reflects the loaded draws, which it cannot do if the grid reads come back empty.